The test helper that answers modal dialogs can only close a dialog with a DialogResult. Because of that, tests cannot drive the "export to one file" flow, which asks for a file name twice: once for the base objects and once for the modified objects. The helper should also be able to type a file name into a file dialog and accept it. That way a test can check that the two exported files hold the right objects.

Today Answer starts a timer that looks for the first modal form not already in its answered list. It records that form's title and sets its DialogResult from the next answer. That is fine for message boxes, but a save dialog needs a name typed in before it is accepted. I want answers to be plain objects. A string means "type this into the dialog's editable combo box and press its AcceptButton". A DialogResult still closes the dialog the old way. I'm assuming the file dialog exposes exactly one combo box with DropDown style and has AcceptButton set. That probably needs a look against the actual dialog form.

Pressing the button does not remove the dialog at once, so the next tick could answer the same form again. An export that shows the same dialog instance twice under a different title would also be wrongly skipped by a list of answered forms. So I track only the last form answered, together with the title it had. I skip a form only if it is that same form and its title has not changed. I also require Visible, so a form that is closing or hidden is not picked. The new export test should give two paths. It should then check that the original file holds only base objects and the modified file holds the changed and new ones, including a modified field line.